The mail store's message-handling methods are hard to read because several locals have cryptic or misleading names. In the two group-file rewrite loops (one is Expunge) the per-day message list and uid array are called `al` and `uida`. In the sequence-range code, `messageArrMaxUid` holds the message count, not a uid. In the load routine, a plain `flag` marks that a uid collided with an earlier group file. I want these names to say what the values mean, so reviewers stop misreading the clamp and the renumbering logic. Behaviour must stay exactly the same.

This is a readability pass over one file, and it must not change behaviour. Four places mislead a reader today. Alongside Expunge, a second size-driven routine takes `numBytes` from `sizeInMB`. Both group surviving messages by `InternalDate.Date` into `dateHT`. For each day they pull an ArrayList called `al`, build a `uint[]` called `uida` from the messages' Uid values, call `gf.Rewrite` with it, and then call `SetGroupFile(gf)` on each message. The names `al` and `uida` say nothing about the per-day grouping, so I will call them `dayMessages` and `dayUids`.

The worst case is in the sequence-set handling. A local named `messageArrMaxUid` is set to `(uint)messageArr.Count`. The comment above it even says sequence numbers are clamped to the message count, because positions run from 1 to Count. When `endsAt` exceeds the value it is clamped, and the result goes to `GetMessage((int)endsAt)`. A reader who sees "MaxUid" could easily think this branch compares against uids, when it really works with positions. Renaming it to `messageCount` makes the name match both the comment and the value. I keep the uint type and the strict greater-than comparison as they are.

The fourth case is in the routine that reads group files into `newMessageHT`. For each item it tracks `lastUid`, computes a hash key, and loops while that key is already present. Each pass bumps `lastUid` and sets a boolean. If the boolean ended up true, it calls `gF.ChangeUid(i,lastUid)`. The boolean is named `flag`, which hides its meaning. I will call it `uidTaken`, so the condition before `ChangeUid` reads on its own terms. The comment there notes that the MailMessage built afterwards still uses `gFileItems[i].uid` rather than the renumbered uid. A rename should not touch that, so I leave it. It still deserves its own look later.

I am only renaming and not pulling the duplicated per-day rewrite block into a helper, even though the two routines clearly share it. A shared method would change the structure and the exception-handling shape inside the try blocks, whose catch bodies I am not touching here. That is a larger change with its own risks, and this one should be easy to verify by eye. For the same reason I keep the existing loop style and the reuse of `m`, `gf` and `i`.

The renames are all locals declared inside the method bodies, so nothing outside the file can depend on them, and no callers need updating. I do have to catch every use in each method. In the rewrite routines that means the grouping loop, the per-date foreach, the uid array fill, the Rewrite call and the SetGroupFile loop. In the sequence code it means the declaration and both sides of the clamp. In the loader it means the reset, the set inside the while loop and the check. If I miss one, compilation fails on an undeclared name, which is a cheap check. I also make sure no new name clashes with an existing local in the same scope.

Since behaviour should be identical, the existing tests should pass unchanged. If coverage is thin, a few tests would pin things down. Expunging a subset of one day's messages should leave the survivors pointing at the rewritten group file. A sequence range whose end exceeds the message count should resolve to the last message. Loading two group files with an overlapping uid should renumber the second item above the highest uid seen.